After WriteValue saves a setting, ReadValue can still return the old value, or nothing at all for a newly added key. The doc comment on WriteValue promises the new value is read back at once, so callers that write and then read a setting get stale results. Reading a key right after writing it should return what was just written, every time.

Right now ReadValue goes through ConfigurationManager.AppSettings, which is a cached view of the appSettings section. WriteValue opens the same file through OpenMappedExeConfiguration using the AppDomain's ConfigurationFile, saves with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("appSettings"). The whole promise depends on that refresh actually invalidating the cache, which is probably where the read-back breaks down. The fix that follows from the code is to stop relying on the cache. ReadValue should open the file the same way WriteValue does and read the key from there. I'll move the ExeConfigurationFileMap setup into one private Open helper that both methods use, and drop RefreshSection, since nothing reads the cached section anymore. The read-back promise moves out of WriteValue's doc comment and into ReadValue, where it is now actually enforced.

There are a few edge cases. A missing key must still return null, so I check the KeyValueConfigurationElement for null before taking its Value. Opening the file on every read costs more than a cached lookup, but reads of these settings are probably rare. Code elsewhere that calls ConfigurationManager.AppSettings directly would still see stale values, and that still needs a look. A test should write a new key and read it back, overwrite an existing key and read the new value, and check that an absent key returns null.